When a user opens a project file and cancels the module's password prompt, the open still goes ahead. The module's navigation pane and views get set up even though no project was loaded. A cancelled prompt should leave nothing opened and the workspace unchanged.

In OpenBaseViewModel, the open path calls LoadConfigFile with the config path. It then goes straight on to check navReg.Views and add the navigation pane instance, whatever the load did. IsModuleOpened is private, so a derived module has no way to tell the base class that the load gave up. In the Ecdr0506a screen, DeserializeFromFile can return without taking the file, probably because the password prompt was cancelled. That leaves ProjectData.ProjectFile different from the requested path. The module can spot this and call CloseModule, but the base class would still register its views.

The fix is to make IsModuleOpened protected. The module clears it on that failure path, and the base class returns right after LoadConfigFile when the flag is false. I prefer this to changing LoadConfigFile to return a bool, because that would touch every override. The catch is that every other module has to leave IsModuleOpened true on success. That still needs a look: where the flag is set to true, and whether it starts out false before LoadConfigFile runs. A test should check that cancelling the prompt adds no navigation pane and raises no ProjectOpened, and that a normal open still registers the pane once.